The assembly file-version lookup reads its shared cache outside the lock. So a call on one thread can race with another thread adding an entry, and the dictionary is not safe for a read during a write. The lookup should be reliable when called from several threads at once, and the cached version returned should be correct.

Right now the method that gets the assembly's file version locks FileVersionCache only around the check and the Add. The indexer read, FileVersionCache[Location], happens after the lock is released. The comment says this is fine because entries are only ever added. That doesn't hold for a Dictionary: an Add from another thread can resize the internal buckets while this thread is reading. The read can then throw or return the wrong result. "Only adds" doesn't make an unlocked read safe.

The smallest fix is to do the return from inside the lock and to update the comment to say the lock guards the check, the add and the read. A ConcurrentDictionary with GetOrAdd is an option. But the code already locks on the cache object, and a different cache type might affect other users of FileVersionCache, which I'd need to check first. The extra time spent holding the lock is trivial. Testing is hard because the race doesn't reproduce reliably. I'd at least run many threads calling the method for different assembly types and check that every call returns the expected version string with no exceptions.